The level's pastry counter tracks the wrong pickups. It counts gem-type collectables, so picking up actual pastries leaves the "collected/total" HUD tally wrong and does not refresh it. Only pastry pickups should count toward the tally and trigger the on-screen redraw.

Right now `Add` puts a collectable into `pastries` only when its type is `Data.DataCollect.Type.GEM`. `Event_Collect_Collected` likewise calls `PlayGlobal.ui.Collects_Render()` only for `GEM`. The HUD's `Collects_Render` prints `pastriesCollected` over `pastriesTotal`, which probably come from that list. So the tally is really a gem tally, and pastry pickups neither count nor redraw it. The fix is to key both checks on `Type.Pastry` instead. Both places must agree, or the count and the redraw drift apart. I keep the `Food` branch exactly as it is.

I need to confirm that `DataCollect.Type` has a `Pastry` member and that level data tags pastries with it. If it lacks one, I add it. After this, `GEM` pickups no longer touch the tally. I should check that nothing else relied on gems being counted there. A test should show two things. Collecting a `Pastry` adds to the total and redraws the HUD. Collecting a `GEM` does neither.